The OpenAI endpoint address is hardcoded throughout the assistant and source-AI code. That rules out sending OpenAI-protocol requests to a proxy, a compatible gateway or a test stub. Operators need to set the OpenAI base URL through application configuration, with the public default kept when nothing is set.

In SourceAiClient, when the protocol is "openai", the base URL is the fixed OpenAI address. For Ollama it comes from shared.OllamaUrl, and the path is /v1/responses or /api/generate. The same literal is repeated in RagChatClient's transport call and in WorkspaceAssistant.RequireProviderAvailability. Ollama's address is already configurable, but OpenAI's is not, so there is no way to redirect it. I'll read a single configuration key, "Assistant:OpenAiUrl", and fall back to the current default with ?? when it is null.

Here `configuration` is nullable, so I use `configuration?[...]`. Nesting the ?? inside the ternary's true branch reads correctly: the fallback applies only when the protocol is openai. For the chat and workspace paths, the value lives on RagModelClient as OpenAiUrl and is read from its new IConfiguration constructor. That means RequireProviderAvailability stops being static so it can use _model. An empty-string setting is not caught by ??, so it probably still fails in address validation. Tests should check that the configured URL is used and that the default applies when the key is missing.